The favourites helpers in FavoriteDevices still throw NotImplementedException, so the connect flow cannot add or remove a favourite bracelet. Removing a MAC address should delete its entry and report whether anything was actually there. Saving a new favourite should store its name, autoconnect choice and hand side, and it should refuse a MAC address that is already saved. Callers need the true/false answer.

RemoveFavoriteDevice and SaveNewFavoriteDevice are still bare stubs. Program already has DeleteFromFavoritesV2 and SetDeviceNameV2 for the favourites file, but both are private, so I make them internal and call them. I don't copy their logic, because that would leave two places writing the same JSON. DeleteFromFavoritesV2 returns only a Task and doesn't say whether an entry existed. So before deleting, I load the list with FavoriteDevicesUtils.Load and check with Any whether any entry has a matching MacAddress. That needs System.Linq. The comparison is plain string equality, so a MAC written with a different case or separator will not match. That is probably worth a look.

For saving, I return false when Program.CheckMacAddressAlreadyExists says the address is known. SetDeviceNameV2 loads the devices and sets the properties, but it probably expects the entry to exist already. So I first append a DeviceData holding just the MacAddress, save it, and then let SetDeviceNameV2 fill in the name, autoconnect flag and side. Tests should check four things. Removing a MAC that is in the file returns true and the entry is gone. Removing an unknown MAC returns false. Saving a new MAC returns true and persists the name, autoconnect and side. Saving a duplicate returns false and leaves the file unchanged.